Starting a timed check-in goes wrong in two ways. If a user's name or login name contains '&', '=' or '+', the start request breaks, and the server gets a wrong or split username. A time chosen in the hour after midnight also shows as "0:30am" instead of "12:30am". The request should carry names intact, and the time should read the way people expect on a 12-hour clock.

The start request is built by joining query fields into `args2` with plain string concatenation. The "username" and "loginusername" properties go in raw. Any '&' or '=' in them starts a new field, and a '+' is probably read as a space on the server. I'll wrap just those two in Uri.EscapeDataString. userid, clubnumber and lastCheckInID are probably numeric, and the app version and token are generated by the app, so I'll leave them as they are. I'm keeping the string-based request rather than switching to a form-content object, because the other request builders take the same per-field approach and the call path doesn't need to change.

For the time display, the code subtracts 12 when `hours > 12` and pads minutes below 10. Hour 0 falls through unchanged and prints as "0". Mapping 0 to 12 fixes it, while 12 stays 12 and 13 through 23 still drop by 12. The same formatting appears a second time further down, so both places need the fix. Tests should check that 00:30 gives "12:30", 12:05 stays "12:05", 13:07 gives "1:07", and that a name like "A&B=C+D" arrives whole.